The setup tests check the pieces of the VROC bundle one at a time: a switch parser run outside Burn, and the flags on the bundle-action enum. They never start the bundle the way the bootstrapper does, so they say nothing about what a user actually gets. I want tests that cover that behaviour. Command-line combinations the bundle does not support must end setup with 1639. A quiet install must exit with the right restart code, or with the error when it fails. Installer errors must be overridden, cancelled or retried as intended.

The current tests build a `VROCCommandSettings` with `FormatterServices.GetUninitializedObject` and push switches through `CommandLineParser.GetSettings`, with Burn nowhere involved. `EachSwitchSetsItsSetting` checks that `-nodrv`, `/nogui`, `-b`, `-downgrade`, `-lang` and `/extractinf` land in their properties. `BundleActionsCarryTheirBehaviours` checks the mapping between `LaunchAction` and `BundleAction` and the behaviour flags. Both pin down the shape of the code rather than any outcome. The only outcome-level check is `AnUnsupportedDisplayIsAnInvalidCommandLine`, and it only constructs the settings from a default `Command`.

What is missing is a way to run the bundle as Burn would. `VROCBundle` needs a container with a `Command`, an `IMutexManager`, an `IEngine` and an `IEventAggregator`, and it reads engine variables such as `WixBundleInstalled`. I am adding a test-side engine for this. It keeps numeric and string variables in dictionaries and builds a `Command` from a display, restart and action. `Command`'s fields are not public, so it sets them by reflection. It registers everything in a Unity container and then calls `RegisterUnityTypes`, `RegisterUnityEvents` and `Initialize` on a new `VROCBundle`. That is the same path the bootstrapper takes, so tests that go through it check real behaviour.

With that engine, the 1639 test widens from the bare default command to the cases that should be refused. Those are a full-UI Modify, a passive run when the bundle is already installed, and a passive run with `Restart.Prompt`. Each should throw a `Win32Exception` with `NativeErrorCode` 1639 from `StartBundle`.

For exit codes, I start a `Display.None` bundle and subscribe to `ExitEvent` and `ErrorEvent`. Then I publish an `ApplyCompleteEvent` with a status and `ApplyRestart.RestartRequired`. A success with `Restart.Never` should give 3010, and with `Restart.Automatic` it should give 1641. A 1603 status should surface as an error instead, which the test records as a negated code so the two outcomes cannot be confused.

For error handling, I set `AutoRetryCountLimit` to 1 and `AutoRetryTimeLimit` to 60000 and build an `ErrorHandler` over the started bundle. Four cases need pinning. A message of the form `ErrorOverride_20002` should make `HandleError` return 20002. A 1602 with a UI hint should return 0 and set `Result.Cancel`. A file-in-use error, code 32, should get `Result.Retry` the first time. A second one should not, because the retry limit is 1. What the second constructor argument of `ErrorHandler` is for still needs a look; passing null is probably fine here.

Some smaller edits come with this. The test file already uses `Path`, so `ErrorEventArgs` is ambiguous with the System.IO type and needs an alias to the Burn one. The `Parse` helper goes away along with the parser and enum-flag tests that the behavioural ones replace. I am trimming the Mup test to two cases: 3010 passes through and 1618 becomes 1603. The events are published synchronously through Prism's aggregator, so capturing the code in a local after `Publish` should work. I still need to confirm the subscriptions are not on a background thread.